The two sets that record which load IDs have already been written to the report, one for positive flexure and one for negative, have an unclear name. The name does not say they hold load IDs. It should state that plainly, across the web and flange splice plate design code, so the dedupe logic is easier to read.

Right now this method saves ReferencesStorage.Enabled into a local. It turns reporting off when the current m_loads.ID is already in LoadPelrimexAlreadyLoggedPos (for PositiveFlexure) or in LoadPelrimexAlreadyLoggedNeg (otherwise). The "Pelrimex" part of the name is unclear. A nearby comment in the flange code even uses "pelrimex" where it plainly means IDs. I am renaming both sets to LoadIdsAlreadyLoggedPos and LoadIdsAlreadyLoggedNeg. This is a pure rename. The conditions, the PositiveFlexure branching, and the Enabled toggling stay exactly as they are.

The sets are read and added to in several places: the service-force getters in both the web and flange splice plate code, the controlling-flange and top.Left guards, and this method. Every reference has to move together or the build breaks. The declaration is probably on a shared base class, and it still needs a look. That stray comment should read "IDs". No new test is needed. The existing report output for repeated load IDs should come out the same.